The UI test helpers have no way to minimise a form when tests run under a bare Xvfb. There is no window manager, so setting WindowState to Minimized does nothing. This blocks testing behaviour that depends on the main window being minimised, such as the alarm pop-up that appears while minimised and restores the window when clicked. Tests need a reliable way to put a form into the minimised state in that environment.

The test helper class has reflection utilities like Get, but nothing that drives window state. Under Xvfb, a request for WindowState = Minimized has no window manager to carry it out, so the form never reports Minimized. A test of the minimised pop-up path would time out. My understanding is that Mono's X11 backend reads the EWMH _NET_WM_STATE property on the form's X window: if it sees _NET_WM_STATE_HIDDEN it treats the form as Minimized and raises SizeChanged. So the plan is to act as the window manager and set that property directly.

I'll get the internal Hwnd for f.Handle through the non-public System.Windows.Forms.Hwnd.ObjectFromHandle and read whole_window with the existing Get helper. Then I'll open my own display connection through libX11 P/Invokes, intern the atoms, and call XChangeProperty with type XA_ATOM (4), format 32 and mode Replace (0). Closing the display afterwards flushes the request. I prefer this to a reflection poke at Mono's internal window_state, because going through X keeps Mono's own state detection and events real. The caller still has to pump until WindowState reads Minimized. Restoring is different: with no window manager, the X window stays iconified, so the test should assert on the requested state and not on what is shown on screen. The new Job27 test uses this helper.